The using block at the top of this parameter-components file has collected directives the code no longer needs, and its order is scattered, with the FileGroups alias sitting apart from the other LORLEVEX usings. Trim it down to what the file actually uses and tidy the grouping, so builds stay clean and the dependencies on TorvaZa namespaces are easy to read.

Today the file imports several TorvaZa namespaces it probably no longer touches: UI.CommonControls, UI.Models, the Query.BBQ and Query.FilterQuery branches including FilterObjects, DIBQuery.Transforms and WindowsControl.Extensions. It also imports LORLEVEX.Model.DSI.RestartSensitive. The FileGroups alias is stranded among the System usings, well away from the other LORLEVEX lines. I plan to drop the directives that look unused, move the alias next to the LORLEVEX.Utilities.WPF using, and put UI.Views ahead of UI.ViewModels. The same kind of cleanup is going on across neighbouring ParameterComponents files, so this file should match them.

The risk is an extension method or an attribute that is resolved only through a namespace I remove. WindowsControl.Extensions and DIBQuery.Transforms are the likeliest cases. If a removed namespace is still needed, the compiler reports it, so building the project is the test. I will also check that FileGroups still resolves through the alias after the move. Nothing in the file's behaviour should change.